The attack, skill cut-in, bond-skill cut-in and damage-flash code in AdvCharacterInstance builds its zero vectors and its red flash colour with padded arithmetic such as `(0) + 0.0f`. It works, but it reads as if an offset or colour were being computed when it is really a plain constant. That makes these paths harder to review and to change. I want these spots to say plainly "no offset" and "pure red" while behaving exactly as they do now: same positions passed to Miss, HitDamage and the cut-in factories, and the same flash colour.

Today the attack resolution calls `Miss` on a missed plan and `HitDamage` on a hit. Each call passes a position built as `new Vector3((0) + 0.0f, (0) + 0.0f, 0.0f)`. The normal skill path passes the same kind of construction into `AdvSkillCutinEffect.Make`, and the bond-skill path passes it into `AdvKizunaSkillCutinEffect.Make`. The damage flash sets `damageColor = new Color((1) + 0.0f, (0) + 0.0f, 0.0f)`. Every one of these is a constant. The `(n) + 0.0f` pattern only turns an integer literal into a float, so each vector is all zeros and the colour is (1, 0, 0). It is unclear why the code is written this way, but nothing about it is dynamic.

For the vectors I am using `Vector3.zero`. It names the intent (no offset) at the call site. Unity's `Vector3.zero` returns a fresh struct value, so a callee that mutates its parameter cannot affect the next caller. The value the callees receive stays exactly the same. I thought about writing `new Vector3(0f, 0f, 0f)` instead. That would still be noise next to a name that already says it.

For the colour I am keeping the constructor but writing clean literals, `new Color(1.0f, 0.0f, 0.0f)`, rather than switching to `Color.red`. The lines right after it compute `difr = (1) - damageColor.r` and presumably the other channel deltas toward `damageRetColor`. Keeping the components visible where they are set makes that arithmetic easier to follow. The three-argument constructor gives alpha 1 both before and after the edit, so alpha does not change. I am leaving `damageColorTime = (0.25f)` and the `(1)` in `difr` alone for now. They are odd but harmless, and I want to limit this to the constructions that hide constants.

There are no real edge cases in behaviour. Float conversion of 0 and 1 is exact, so no rounding can differ. The miss branch still relies on `MakeAttackPlan` having zeroed the damage, as the comment there says. The hit branch still calls `CheckDeadAndClrTargetSprite`, `AddDamageScore` with the target's transform position, and `PuzzleRecord_Attacks_Inc` in the same order. The cut-in callback still nulls `mSkillCutinEffect`, and the bond path still sets `isKizunaSkillEffectEnd = false` and moves to the same state value.

The same readability pass goes through the enemy-attack data. There, `(short)(int)EFFECTIVETYPE.ATTACK` loses the redundant inner cast, and the special-damage lines drop the `* 1.0f` float round trip. That leaves plain integer division by 5, and the nearby comment has to be reworded so it no longer talks about a cast that is gone. For skill parameters of normal size the result is the same truncated quotient. I should still check that no parameter is large enough for the float step to have mattered.

No test needs new behaviour. What should stay fixed is that a miss and a hit each reach the target with a zero position and the expected damage. The skill and bond cut-ins should be created at the origin with the same depth argument of 50. After a hit the flash colour should be r = 1, g = 0, b = 0, a = 1 and fade back to `mEggFrameBaseColor`. For the enemy data, a spot check such as parameter 103 giving `spDamage` of 20 is enough.